Metadata should move off the old System.Linq.Dynamic package onto System.Linq.Dynamic.Core. Initial-value expressions such as "p => p.ParentProject.Name + \" plot\"" must still compile and run against the instance. The discriminator column of the metadata objects themselves should hold readable type names instead of integers, matching the string discriminators models like the shape hierarchy now use.

When MetaObject finds an InitValueExpression attribute on a member, it builds InitValueExpression by passing the declaring type and the attribute's expression text to global::System.Linq.Dynamic.DynamicExpression.ParseAndCompileLambda. That API belongs to the old library and has no drop-in equivalent in Dynamic.Core. The nearest match there is DynamicExpressionParser.ParseLambda with an explicit ParameterExpression. I'll add a small private static helper in the class with the same name and argument order, so the call site only loses its namespace prefix. The helper splits the text at the first "=>" and uses the trimmed left side as the parameter name, typed as the declaring type. Without an arrow it falls back to "it" and treats the whole text as the body. Passing a null result type lets the parser infer the type, and the helper returns the compiled delegate. One limit: an "=>" inside a string literal would be taken as the arrow, but the attribute format always puts the lambda arrow first. I still need to check that Expression resolves to System.Linq.Expressions in this file and that the project references the new package.

Separately, MetaObject's DiscriminatorColumn becomes XtDataType.String. The discriminator values declared on MetaObject subclasses, and any stored metadata, probably need a look to make sure they fit the new type. Tests should pin two things. First, a TestPlot under a named TestProject gets the title "<name> plot". Second, TestCircle and TestSquare round-trip through their "Circle" and "Square" discriminators.